Across the C# EGrabber bindings, several local variables have names that say the wrong thing. In the InfoCommandInfo getters, a single info struct is held in a variable called "array". Elsewhere an output wrapper is called "input", and a camera count is called "gcount". Readers of these wrappers get misled about what each value holds. The names should match their contents, with no change in behaviour.

The two IGetInfo<InfoCommandInfo>.GetInfo overloads each create a ScopedBoxRef<Eur_InfoCommandInfo>, pass its Box as an out argument to the native call, and wrap it in an InfoCommandInfo. The native calls are the dsGetInfo one for the port-handle case and the CallbackOnDemand getInfo one otherwise. That local is named "array", but what comes back is one command-info struct, not a collection. The name is probably copied from a neighbouring getter that does return an array. I'm renaming it to "info" in both overloads. The using scope, the casts of portHandle and cmd, and the return stay exactly as they are.

This belongs to a wider naming cleanup in other files, so those renames go in together. _eventNameLookup becomes _eventTypeOperations, since it maps EventType to EventTypeOperations. The output wrapper becomes "output". The "ErrorData" locals that hold CxpDeviceData and RemoteDeviceData lose that suffix. pThis and thisSize become pUserData and userDataSize. gcount becomes ccount. Every use of a renamed local sits inside its own method, and the dictionary is a private static field. Nothing public changes, so no callers elsewhere need edits. The only risk is a missed reference, and the compiler would catch that. No new test is needed; the existing tests should pass unchanged.